The JSON parsing helpers in the quest template and vault data classes name their locals after the container type, e.g. arrayList and hashtable, not after what they hold. Rename them consistently across these classes so parsing code reads uniformly and is easier to scan, with no behavior change.

In QuestTemplateArenaTierData.FromJsonArray, the input is checked with "is ArrayList" and null is returned if the check fails. Otherwise it is cast into a local called arrayList, and each element goes through FromJson; non-null results are collected. The name only repeats the type. The sibling classes QuestTemplateCrusadeRewardData, QuestTemplateCrusadeBattleData, VaultSetData, VaultPrizeData and VaultData use the same pattern. Single-object parsers such as VaultProgressData use "hashtable" the same way. I'm renaming the array local to jsonArray and the object local to json in all of them so the convention holds everywhere.

This is a local rename only. The type check, the null return for non-array input, the skipping of null entries and the return value stay exactly as they are. The existing comment about callers depending on the array default is still accurate. A test only needs to confirm that parsing output is unchanged: null for non-array input and the same list for mixed entries.